The camera code that sets zoom and position from the number of active heroes stores that count in a variable named `switchCount`, which says nothing about what it holds, and adds a needless cast. I want it to read clearly, with exactly the same framing for every party size.

In the main location, the camera reads the active hero count from `GetEntityManager().GetAcitveHeroNumber()`. The target size is 4.2 plus 0.25 per hero. The camera then moves by an offset that scales with the count, and the horizontal part is mirrored in villain mode. The value is stored as `switchCount`, which suggests some toggle or switch tally rather than a party size. A reader has to lean on the comment to see what it means. I'll rename it to `activeHeroCount` everywhere it is used. The method name itself is misspelled, but I'm leaving it alone because renaming it would reach into the entity manager and its other callers.

The explicit `(float)` cast in the size formula adds nothing. The count is probably an int, and multiplying it by 0.25f already promotes it to float. This is the same kind of cleanup as the redundant casts and `== true`-style comparisons being tidied elsewhere. Behaviour must not move at all. A check should confirm that target size and camera position match the old values for several hero counts, in both villain and normal modes, including the comment's example of 5.2 for four heroes.